The class that exposes the MAC proxy events keeps its subscribers in a field named `bcd`. That name says nothing about what the field holds. Every `add`, `remove` and `On...` method, and the doc comment on `OnDataIndicated`, routes through this opaque name. Readers have to look up the declaration to learn that it is the event handler store. I want it renamed to something descriptive, with no change in behaviour. The same applies to the similar cryptic key names in the neighbouring event classes. Event delivery, keys and subscriber behaviour must stay exactly as they are.

Today every MAC proxy event in this class goes through one shared store called `bcd`. The custom `add` accessors call `bcd.Add` with a key, the `remove` accessors call `bcd.Remove` with the same key, and each protected virtual `On...` method calls `bcd.Raise` with that key, `this` and the event args. The keys are `MacDataKey` and `ZtcEventKey067` through `ZtcEventKey076`. The comments already warn that add, remove and raise must use the same key, or handlers are never called.

Nothing here is broken at runtime. The problem is readability. `bcd` does not say that it is the handler store, and the doc comment on `OnDataIndicated` repeats the opaque name. That comment explains that an override which skips the base call silences all listeners, and it is hard to follow when the thing it points at is called `bcd`. I will rename the field to `EventHandlers`, because it describes the role at every call site. The doc comment will then read naturally.

One alternative is to reuse `eventSet`, the name the sibling event classes use for the same pattern. I am not doing that here. This class's store may be declared or reached differently, and I would rather not assume the two are interchangeable without checking. A descriptive name is the goal, and `EventHandlers` gets there. I am also leaving `ZtcEventKey067`–`076` and `MacDataKey` alone. They are at least recognisable as keys, so renaming them in the same pass would add churn to the one thing the comments say must stay in step. The sibling classes get a parallel cleanup: cryptic key fields such as `Ffia8Vtk6vO`, `w9ta8RsleQC`, `LAvaalDRDQR` and `G5fan7AUNB4` become names like `ParentStatusKey` and `ImageRequestReceivedKey`. In the catalog accessors, names like `Ipv6SpecA4_C5` become `Ipv6AddressFrame`.

The edge case that matters is key pairing. For every event, the `add`, `remove` and `Raise` calls must still use the same key after the rename. This is a mechanical substitution of the receiver only, so the pairs stay as they are. That includes `PurgeConfirmed2` with `OnPurgeConfirmed` on `ZtcEventKey067`, and the associate, comm-status and disassociate events on 068, 069 and 070. The shared-key comments stay true and do not need rewording. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and the virtual `On...` shape stay as they are.

Beyond this file, the field's declaration has to be renamed, and it probably lives in another part of this partial class or a base type. Any other file or derived class that touches `bcd` needs a look too. The compiler will flag any reference I miss. Reflection or string-based access would not be caught that way, so I should search for the literal name as well. The other classes' renamed keys and frame accessors need the same treatment at their declarations and in FrameCatalog.

For tests, behaviour should be pinned down before and after. Subscribe a handler to each event, trigger the matching `On...` method or parse path, and check the handler runs exactly once with the same sender and args. Then remove the handler and check it is no longer called. This matters most for the events that share keys with their `On...` methods, where a mismatch would fail silently. A derived class that overrides `OnDataIndicated` without calling base should still suppress delivery, which confirms the doc comment remains accurate.